Some business-layer code reads the first row of a DataTable by indexing the table itself, for example ds.Tables("Comprobante")(0). That form probably only works through late binding, so the code breaks once late binding is not allowed. Invoice and progress data should keep loading the same way under stricter compile settings.

While building the Certificado/Subtotal result row, the code reads ds.Tables("Comprobante")(0)("NoCertificado") and ("Subtotal"). DataTable probably has no default property, so table(0) probably resolves only through late binding at run time, and a stricter build probably rejects it. The intent is plainly the first row, so I spell it out as Rows(0). This keeps the behaviour: the same first Comprobante row, the same ToString and CDbl conversions. An empty Comprobante table still fails on that access. I am not adding an explicit row-count guard, because that would change what the surrounding error handling sees.

The same pattern appears elsewhere: the CFD reader in another file, the arrival_date and departure_date checks on dtArchivoXMLResumen, and the ProgressTable(0)("Value") updates. I convert all of them together. The build also has name clashes, so I fully qualify Data.DataTable and Data.DataRow as System.Data and write Format as Strings.Format. A test should load a sample CFD XML and check that Certificado and Subtotal match the Comprobante attributes, exactly as before.